Each test class builds its own list of add-on modules by hand and hands it to the test runner. That duplicates the real start-up wiring and can drift from what ships. Tests should start the add-on the way production does, selecting the add-on by its code.

Today the MasterDataManager test helper has a static Host(AddonData) that creates AddonModules and adds Shared, UniversalFunctions and MasterDataManager modules. Run passes that host into Start.Run together with the actions. The ValidationSystem, ItemPlacementTool and FunctionButtons tests do the same with their own module lists. The order even differs: FunctionButtons puts its module before UniversalFunctions. So every test hardcodes composition that probably already lives in the add-on's real entry point, and it can quietly differ from it. The better fix is to route through Start.Program with the add-on code, here "BOY_MDM", so the program picks modules itself. Keeping Host and moving it into a shared helper would still duplicate production wiring.

Run keeps its signature, so the callers don't need to change. Host goes away, and any remaining references to it still need checking. Start.Program must resolve "BOY_MDM" to the same three modules. The existing tests should still pass unchanged, and that confirms it does.